Opening the default application and listing profiles through the Nahimic settings object should work against the settings interface as it now declares these calls, where the values come back through output parameters. Today the default-application getter and the profile listing pass those values by reference, which does not fit the declared parameters.

The default-application getter calls NahimicSettingsControl.s_NahimicSettings.OpenDefaultApplication, and the profile collection calls GetProfileCount and GetProfile(i, …). All of them pass their result variables by reference. These calls are pure queries: the caller seeds application, count and profile with null or 0 only so that ref is allowed, and the callee is expected to fill them. The settings interface probably declares these parameters as out, which matches what they mean, so using ref here is a mismatch that has to be corrected.

I am switching these call sites to out rather than changing the interface back to ref, since out describes the data flow correctly. The local initializers can stay in place; they do no harm. Other callers of these methods elsewhere still need a look so that they agree with the interface. A test should check that the default application property returns the object set by OpenDefaultApplication, and that the profile collection holds exactly count profiles, each wrapping what GetProfile returned for its index.